AppointmentResizeType members are named inconsistently across views. Day view uses Start/End, month view uses Left/Right, and other places use StartDateTime/EndDateTime or ResizingAppointmentFromTop/ResizingAppointomentFromBottom (misspelled). Event handlers therefore cannot tell reliably which edge of an appointment is being resized. One naming that states which date is adjusted is wanted everywhere.

In this day view code, the resize handler picks AppointmentResizeType.End when resizingFromBottom is set and Start otherwise. It then compares against Start to choose between appt.StartDateTime and appt.EndDateTime for the initial time passed to AppointmentResizingEventArgs. Other views express the same idea with their own names. Month view uses Left and Right, and another path uses the misspelled ResizingAppointomentFromBottom. A subscriber to AppointmentResizing has to know every variant. I want one vocabulary that describes what actually changes, the start or end date, rather than a screen direction, since "left" or "top" means different things in different layouts.

I am going with AdjustStartDateTime and AdjustEndDateTime and mapping each old value onto one of them. Bottom, right and End become AdjustEndDateTime. Top, left and Start become AdjustStartDateTime. In this file both the assignment and the comparison have to move together, otherwise the initial time would come from the wrong edge. Every other view that builds these event args needs the same rename. The enum definition itself still needs a look. A test should resize from the bottom and from the top and check the reported type and initial time.